The Calculator class carries small bits of redundant code. One evaluation path stores its Result in a local variable only to return it on the next line, and Random copies the shared random generator into a local before using it. The request is to tidy these without changing behaviour, making the class easier to read alongside similar cleanups elsewhere in the project.

In the evaluation method, after the custom function handlers are wired up, the code builds a Result from expression.Evaluate(), assigns it to a local named result, and returns it. The local adds nothing. Random likewise assigns the static random field to a local ran and then calls ran.Next(min, max) or ran.NextDouble(). Because System.Random is a reference type, ran and random are the same object, so calling the field directly behaves identically. The generator's sequence does not change, and no new instance is created.

I am returning new Result(expression.Evaluate()) directly inside the try, so any exception still reaches the catch. That catch sets CalculationManager.errorInIF and returns new Result(0). Random keeps its int/double branching and its min default. Nothing outside these methods needs changing. Existing tests, if any, should still pass. A test could check that evaluation errors still set errorInIF, and that Random with ints true returns values from min up to but not including max.